The outgoing-checks (kharji) selection list has three problems. When the user picks due date checks in new mode, the date bound sent to the query comes from the default string form of the converted date, so the results depend on the machine's regional settings and can be wrong. Refreshing the list while the date box holds an invalid or half-typed date misbehaves instead of just showing nothing. And the total of the selected checks can carry over from an earlier confirmation, so the caller may get an inflated sum. All three need fixing so the list and total are reliable on any machine.

When the selection is confirmed, the code clears myCheckKharjiData and refills it from the grid rows. That list is the caller's own object, so the selection reaches the caller that way. SumFCheckKharji is not reset next to the clear, though. The loop probably adds each selected row's amount to it, so confirming twice gives a total that includes the first pass. Resetting it to zero beside the Clear call keeps the list and the sum in step.

Both new-mode queries build the bound as ShamsiToMiladi(maskedEditBox1.Text).ToString().Substring(0, 10). The default ToString follows the current culture. Under some cultures the first ten characters are not a clean date: a short month and day can pull in part of the time, and the day/month order can differ from what the database expects. I want to format the date explicitly as "yyyyMMdd" with CultureInfo.InvariantCulture. That form carries no separators and does not depend on the culture. FindKharjiDTO takes raw WHERE and ORDER BY fragments, so changing its signature is beyond this fix. I am keeping the string-fragment approach and only making the literal deterministic.

The second query runs when the list is refreshed with whatever text is in maskedEditBox1, valid or not. Converting bad text probably throws or yields a meaningless date. I will check m_CommonDA.ShamsiDateIsTrue first. If the date is invalid, I bind an empty List<CheckKharjiDTO> rather than showing a message, because this path can run while the user is still typing. The first query path I am leaving without that guard.

Tests should cover these cases:
- Query the list under a non-invariant culture and confirm the bound.
- Confirm twice and check that SumFCheckKharji matches only the current selection.
- Refresh with an incomplete date and expect an empty grid with no error.